The IEC explorer's Show method takes parameters with terse snake_case names such as sel_mode, coll_mode, device_IP, ld and ln. These names hide what each argument means; for example, coll_mode actually takes an attribute category and ln takes a control block. The names are becoming selectionMode, attributeCategory, ipAddress, logicalDevice and controlBlock. The MMS report dialog's two browse commands must keep compiling and behave exactly as before.

Both browse commands in this dialog call IecExplorer.IecExplorer.Show with named arguments. SelectRCBCommandEval passes sel_mode, coll_mode and device_IP. The variable browser also passes ld, computed by MmsHelper.GetIEDLD(EditingRecord.RCB, true), and ln, set to EditingRecord.RCB. Once Show's parameters carry the new names, every one of these named arguments stops compiling, so each call has to be updated.

I could switch to positional arguments to avoid depending on names. I won't, because the IP, logical device and control block are probably all strings, and a reordered signature would then swap them silently. Named arguments keep each value tied to its meaning, so I map them one-to-one. The values stay exactly as they are, including the first call's pairing of the ManufacturingReport selection mode with the FunctionalConstraint category. That pairing looks crossed to me, but changing it is outside this rename.

The empty-result handling stays as it is: a null or empty string means the user dismissed the explorer, and the current block or variable is kept. Show now clears its cached view model's ReturnValue on every call, so a selection from a previous browse should no longer leak through here. Any other callers that use the old names still need checking. A test should confirm that both commands compile, that the RCB's logical device and control block reach the explorer, and that cancelling leaves EditingRecord unchanged.